The XML exporter writes some numbers in the current machine culture. On a system with a comma decimal separator, viewpoint attributes (target distance, field of view, visualized height) and colour components come out as "0,5" rather than "0.5". That produces files other tools cannot parse, and the output now depends on the user's locale. Every number in the file should use a dot decimal separator no matter the culture. Separately, exported mesh positions and normals should match the mesh whose triangle strips are written, including when a two-sided mesh is built for export.

The viewpoint writer sets targetDistance, fieldOfView and visualizedHeight with a plain ToString() on floats. A comment there even says these can pick up a comma decimal separator, unlike WriteMatrix. The colour writer does the same for red, green and blue. So under a culture such as German, these attributes contain commas. An XML consumer expecting the lexical form of xs:float rejects them or misreads them. The file is inconsistent too, because matrices and other values already come out invariant.

The fix that fits best is to pass CultureInfo.InvariantCulture to each of these ToString calls, as WriteMatrix already does. I considered setting the thread culture around the whole export. That hides the dependency, affects other code on the thread, and is easy to break if an exception skips the restore. Explicit invariant formatting at each call site is local and clear. I'll rewrite the stale comment to say the values use invariant culture, as in WriteMatrix. The alpha attribute is a literal "1" and needs no change. The file probably already imports System.Globalization for WriteMatrix, but I need to check the using directives so CultureInfo resolves.

While in this file I also want to fix a mismatch in the mesh export. The Face strips are taken from BuildSingleOrTwoSidedMesh(sharableMesh, ownerPart).TriStripFaceList. Positions and normals, though, are written from sharableMesh.GetMesh(), using its PositionList, NormalList, Vertex2PositionMap and Vertex2NormalMap. When the part is two-sided, the built mesh probably has extra vertices or flipped normals. The strip indices then point past, or into the wrong entries of, the coordinate lists. The comment already states that entry i must match vertex index i used in the strips. So I'll build the export mesh once into a local, then take the strips and both coordinate lists and maps from that same object. This also avoids the repeated sharableMesh.GetMesh() calls. For the single-sided case the output should be unchanged, assuming the builder then returns something equivalent to GetMesh(). That needs a quick check in its implementation.

For edge cases, NaN and infinity format as "NaN" and "Infinity" under invariant culture. That differs from the locale-specific symbols but is no worse for XSD consumers, and I'm not adding special handling. Invariant float ToString keeps its default precision, so the values themselves don't change, only the separator. The scale factor of 1000 on targetDistance stays as it is.

Nothing else should need to change, but I'd grep the rest of the file for any remaining bare ToString() or string interpolation of numbers. WriteVector3d and WriteListOfCoords3f should be checked to confirm they're already invariant.

Tests should run the export with CurrentCulture set to a comma-decimal culture such as de-DE. Then assert that targetDistance, fieldOfView, visualizedHeight and the colour attributes parse with invariant culture and contain no comma. The visualizedHeight assertion needs a parallel view. A second test should export a two-sided part and check that every index in every strip is below the number of entries in Positions and in Normals, which should be equal. A single-sided part should give the same output as before.